The heat pump editor shows its chart with the all-demand-and-generation chart type. It does not match the characteristics view that other demand-driven editors are moving to. The editor also pads the object with zero electricity, heat and renewables demand profiles when it opens. It should show the demand-driven characteristics chart and leave the object's profiles as they are.

Today, when the heat pump editor loads, it looks up the row in tblObjectInfoDemandDriven. It then calls CreateZeroProfileIfNeeded three times, for Electricity, Heat and Renewables in EnergyGroup.Demand. After that it initialises chtCarbonMixer with ChtType.AllDemandAndGeneration. The boiler editor is getting the same treatment. Its zero-profile calls go away and its chart switches to CharacteristicsDemandDriven, so the heat pump should follow. The zero profiles were probably there only to feed the old chart type. Once the chart changes they only add placeholder profiles to the object just because it was opened in the editor.

I keep the same axis bounds, 40 and -40, and the same RefreshData and ZoomToFit calls, so only the chart type changes. One risk needs a look: does DemandsToMeetTable, InitialiseFuelCombo or PopulateControls assume those three profiles exist? If so, they could fail on an object that lacks them. A test should open a heat pump with no demand profiles and check two things. The editor loads without error, and no new zero profiles appear on the object.